The Delete(month, classCode) method on the monthly attendance model keeps the delete outcome in a local called `recall`. That name is misleading, because the value is just the success flag from the delete. Readers expect to find a plainly named result variable here. The sibling Delete in the other data model should be named the same way.

The method builds a WHERE clause on MONTHLY_JIDO_SHUSEKI_DAT.MONTH and CLASS_CD. It calls `_ds.Delete<MONTHLY_JIDO_SHUSEKI_DAT>` and stores the bool it gets back in `recall`. That local starts as false, stays false if an exception is logged through LoggerWrap.Warning, and is returned at the end. The word "recall" suggests some retry or memory behaviour that does not exist, so the name makes the method harder to read.

The fix is only a rename to `result`, done in the same places: the declaration, the assignment from `_ds.Delete`, and the return. Control flow, the condition string, and the swallow-and-log handling of exceptions all stay exactly as they are. The string-condition Delete on SINTAI_DAT in the other model uses the same pattern, so I rename it too for consistency. No new tests are needed, since nothing changes at runtime. Existing tests should still show a false return when the delete throws.